The report service no longer builds against the newer iTextSharp and NPOI libraries. Their colour constants, alignment and bold-weight enums, and merged-region type now use different names, so compiling fails. The red square, circle and free-text annotations on PDF reports must keep their current look, and the Excel reports must keep their layout and styling.

In this file the annotation code draws square and circle annotations (types 1 and 2) and sets their colour to BaseColor.RED. Free-text notes (type 4, plus a later callout path) call SetColorFill with BaseColor.RED on the over-content byte, and that fill becomes the text colour. The updated iTextSharp exposes these colours as Pascal-case members such as BaseColor.Red, so the all-caps names no longer compile. The fix is a straight rename to BaseColor.Red at each of these places. The same upgrade touches the sibling report files too: BaseColor.Black in fonts and strokes, NPOI's HorizontalAlignment.Center and Right, FontBoldWeight.Bold, and CellRangeAddress replacing Region. CellRangeAddress orders its arguments as first row, last row, first column, last column, so that call needs its arguments reordered, not only the type renamed.

I keep this as a rename and add no local colour constants or wrappers. The behaviour should not change, because the colour values are the same. Other all-caps iText constants in the project still need a look. A test should render a report containing marks of types 1, 2 and 4, check that the annotations come out red, and confirm the merged Excel block spans rows 4–6 and columns 3–5.